When OpendTect drops its connection, the work server's network thread notices and stops, but the server-side TCP client is never closed and the work server is never removed from the accesser's list of work servers. This holds even when Petrel's UI thread is busy. A lost connection should be fully cleaned up by the network thread on its own: the socket closed and the work server dropped, so stale entries and open sockets do not pile up.

Right now, when go() sees a lost connection, it only sets tcpclient_ to null and leaves its loop. This happens after sendPackets or receivePackets leaves isOK() false, or after the periodic Utils.Network.isDisconnected check. Nothing closes the client, and quitnotif_ never fires, so the owner keeps the dead work server. I can't just call quit() from the end of go(), because quit() joins thread_ after notifying. Run on the network thread, that would join itself. So go() should stop nulling tcpclient_ and instead end by calling quit(). quit() then joins only when called from the main thread, checked with inMainThread(), and closes the client and notifies afterwards. Moving the join first also means the network thread is out of go() before the client is closed under it. A volatile quitting_ flag, set at the top of quit() and checked in isOK(), makes the loop exit when quit() comes from the main thread.

One edge case needs a look. When the main thread calls quit(), the network thread then calls quit() itself on the way out. The main thread's call then goes on to close the client and notify again, so quitnotif_ and the close path must tolerate a second call. The test should close OpendTect's side while the UI thread is blocked. It should wait for thread_ to end, then check that the work server is gone from workservers_ and that the server's TcpClient is disposed.